Queued reads of the fast and slow trend parameters (raw, smooth and average; unscaled and moisture) come back wrong. The trend data is binary, but the queued request is sent as a text read, so callers receive a string rather than the raw bytes the sensor returned. Those queued reads should give back the trend bytes unchanged, the same way queued double reads return doubles. Anyone plotting or logging trends from the background queue depends on getting the exact data, and a completed trend read should be reported to listeners like every other queued item.

Each trend queue method builds a SensorUpdate with MessageTyperequired set to Read, the matching SendParameter, and a ParamNumber: 80 to 91 for the fast and slow trend families, plus 96 and 97 for the second unscaled raw and smooth fast trends. Each then adds it to taskqueue. The placeholder these methods put in ReturnValue is an empty string. The worker picks the read by the boxed type's Type.Name, so a "String" placeholder makes it call ReadSensorString for these parameter numbers and store a string back into ReturnValue.

That is the root of the problem. Trend data is a block of bytes, not text. Reading it as a string either mangles it or yields something callers must convert back, and how lossy that is depends on the string read's decoding. The worker's comment already says the placeholder's type decides the read, so the fix belongs in the placeholder. I don't need to add a special case in the worker keyed on SendParameter, because that would duplicate the type dispatch the design already relies on.

I'll change all fourteen placeholders to an empty byte array, new byte[0]. It has to be an actual instance and not null, because the worker needs a runtime type to switch on. A zero-length array allocates nearly nothing, and its Type.Name is "Byte[]". On its own that is not enough. The worker's comment says a type with no case, such as byte[], sends nothing, yet the item is still marked sent and dequeued with its placeholder unchanged. So the worker needs a "Byte[]" case that performs a byte-array read for ParamNumber and writes the result back into the queued item, mirroring the String case, and the comment should be updated. Alongside that, I am making the queue methods elsewhere use 0d instead of the int 0. An int placeholder would hit the "Int32" name rather than "Double". That change and this one rest on the same rule.

The second thing to handle is notification. In the worker's SendParameter switch, SensorValueUpdated is assigned only inside the cases. As far as I can tell, the trend parameters have no cached field there, so a finished trend read probably never reaches listeners. Setting SensorValueUpdated to taskqueue[0] before that switch makes every item report itself. That also means a cast mismatch in a case no longer suppresses the notification, only the cached-field update, and the comment there should say so. I still need to look for any case that handles a trend parameter and casts ReturnValue to string, because it would now throw inside the try and be swallowed.

On edge cases, I need to check what the byte-array read returns on a comms failure. It may be an empty array, null, or something else. Consumers should be able to tell a failed read from an empty trend, and a null written back would make a later GetType on that item throw. Consumers of these trend items that currently expect a string have to switch to byte[]. I should also search for any other place that queues these parameters with a string placeholder.

A test should queue each trend read and, using a stubbed link, confirm three things: the worker issues a byte-array read for the right ParamNumber, the dequeued item's ReturnValue is a byte[] holding exactly the stubbed bytes, and SensorValueUpdated fires with that item. A second case should pin down the failure path, and a regression check should confirm the double-typed queue reads still return doubles.